The instrument tests build their facade with a private copy of the container bootstrap: starting DryCannoli, registering the event aggregator, notifier, dispatcher, FacadeManager and a set of mocked services under their own lock. ManagedFacade.New already does this for other tests, so the two copies can drift. Worse, each copy guards shared container state with a different lock. The instrument tests should get their facade through the same shared setup as the other tests, adding only the sound stage they need. There should be one bootstrap and one lock.

InstrumentStart.NewFacade takes its own static gate and, if IoC.Current is null, starts DryCannoli and registers IEventAggregator, IAppProjectNotify and IDispatcher. If IFacadeManager is not registered yet, it registers FacadeManager as a singleton plus mocks of IWorkspaceManager, IGarsaliaDialogService, IAssemblyResolver and IWorkSpaceConnect. It then registers SoundStage for ISoundStage if that is missing, asks the facade manager for a new facade and casts IFacade back. ManagedFacade.New does the same bootstrap under a different gate, so two threads in different helpers could both see an empty container. The comment about facades sharing one container only holds if everything goes through one entry point.

The only thing InstrumentStart adds is ISoundStage. I considered letting ManagedFacade register SoundStage for everyone. That would push an instrument-only service onto every test. Instead I give ManagedFacade.New an optional callback that receives the container and runs inside its lock after the common registrations. InstrumentStart then becomes a one-line call that registers SoundStage there. StartForJobs uses the same hook to set ProviderStubHub.GDTAnalysis and drops its own copy of the bootstrap as well. The Prism.Events, WorkSpace, Dialogs and Settings.Base usings then go unused here.

The callback runs on every call, not only on the first, so the IsRegistered check around the SoundStage registration has to stay. Otherwise a second call would register it again. One behavioural difference: ManagedFacade also sets the optimization math provider and the geometry fit provider. Instrument facades will now get those too. That is probably harmless and makes the setups match, but I still need to check that nothing in the instrument tests depends on them being unset. AddAndConnect keeps working from the facade that comes back, so it needs no change.

The existing instrument tests are the check. AddAndConnect should still resolve ISoundStage and connect the fake instrument. Running them together with the job and ManagedFacade tests in one session should show that the shared container is set up once, whichever helper runs first.